Across the lobby and game UI scripts, including the machine start menu, missing inspector references, missing singletons and unexpected event arguments get quietly skipped. A prefab with an unassigned field or a scene without its manager then just does nothing, with no error. That hides wiring mistakes until someone notices a dead button or a silent sound. References that are always required should fail loudly at the point of use, so a misconfiguration shows up at once with a stack trace. Checks for things that really are optional should keep working as they do now.

MachineStartMenu guards almost every access. OnGameIconTrigger and OnGameIconPress drop the event if the args are not UIButtonEventSender.OnTriggerArgs. SelectMachine and OnPatch return early if m_MachineMenuBuilder or the GameIconControl it gives back is null. Start skips hiding m_DownloadDialogObj when it is unassigned and skips lobby registration when there is no builder. Starting a machine plays a sound only if MainGameAudioManager.Instance exists, and it raises DecideMachineEvent only if someone is subscribed. Each guard looks harmless on its own. Taken together, a broken prefab or a missing manager turns into a menu that silently refuses to start games.

These checks do not treat null as a real state. They hide it. The builder, the dialog object, the audio manager and the trigger args are all meant to exist whenever this code runs. So the guard only shifts the failure somewhere later and harder to explain. I want each of these to be a direct access, so that a NullReferenceException points at the exact field or singleton that is missing. I am applying the same rule to the other UI scripts in this pass, such as RequiredMsg, ResultMsg, AutoPlayHandler, TopBarControl and LoginMsg, so the codebase follows one convention and not a mix.

I do not want to strip every null check, though. Some nulls carry meaning. In TopBarControl, page.DarkSceen stays optional. LoginMsg keeps its m_AccountInput check. In MachineStartMenu, SelectMachine keeps its earlier early return, and the availability check on the icon stays, only without the null half. The rule I am applying is to remove a check only where null can only mean misconfiguration, and to keep it where the code branches on a state that really occurs. I also considered asserting in Awake, or logging and then continuing. Asserting repeats the work for every field. Logging and continuing still leaves the same silent, broken behaviour, so plain direct access is simpler and louder.

Several edge cases need a look before I commit to this. DecideMachineEvent is now invoked unconditionally, so something must always subscribe before a machine can start, or the start path throws. I have to confirm who subscribes and when. GetGameIconControlAt may return null for an index that has no icon. OnPatch receives nGroup from patch events that might cover games outside this menu, and the index it uses is nGroup - 1. If a patch arrives for such a game, that path would now throw where it used to return, so I need to check what that method does for such indices. The Start comment says the slots race board sets and clears its menu at runtime. That instance may hold no builder at Start, and in that case reading m_buildType would throw, so that prefab's wiring needs checking too.

Other scripts depend on this. Every scene and prefab that holds these components must actually have the fields assigned, and the singletons must be present in every scene that uses them. I will go through the lobby, the race board and the game scenes for unassigned references before this lands, because each one now crashes where it used to do nothing.

Tests should cover both sides. With everything wired, triggering an available icon should set m_bIsStartGaming, play the start sound and raise DecideMachineEvent with the right machine number. Pressing a downloaded, non-built-in icon should still set m_PressingGic. An unavailable icon should still only log and return. On the failure side, a menu with no builder, or a trigger with the wrong args type, should throw and not return silently. The checks I deliberately keep should still tolerate null.